There is nothing to catch a regression when a supplier's item is edited through its dialog. The path runs from the supplier grid, through the supplier's item list, into the item's dialog. A user there changes the reorder number and presses Save. That change must end up in SupplierList in the central database. The path stacks two modal windows, and the dialog only notices edits in a particular way, so a save can quietly fail to persist. I want an automated check that walks this exact user path end to end and proves the new value is stored.

The test class already has the pieces I need. SelectRow makes a row active once it appears, and its wait flag lets me poll without blocking. Tool finds a toolbar item by its resource text. Find locates a named control. CentralDatabase.PumpUntil runs the message loop until a condition holds. What is missing is a test that opens the supplier item list from a supplier and then the item's dialog on top of it. The test then has to edit a supplier row there and save.

The awkward part is modality. Clicking the MERCH_ITEM tool on the supplier grid opens the item list as a modal window. Its Edit action then opens frmSupplierItemEdit modally over that. So PerformClick on the first tool does not return until everything is closed. I can't script the steps after it in straight-line code. I'll drive them from a WinForms Timer started before the click. Each tick looks at the visible forms other than the grid, works out which step applies and does one thing. Clicks that open further modal windows go through BeginInvoke, so the nested ShowDialog doesn't run inside the tick handler itself.

Two habits of the UI shape the steps. First, a double-click in a modal list picks the row and closes the list, so it doesn't open the card. I'll use the list's Edit tool (AppResource.ATN_Edit) after selecting BULB-01 instead. Second, the card appears to track changes from the active cell. Just assigning a cell value could leave it thinking nothing changed and skip the save. So I'll first make the row and the ReorderNumber cell active in ugSupl, then set the value to R-3, the way a user's typing would. Before editing, I'll wait for the dialog's caption to mention BULB-01 and for ugSupl to hold exactly one row, so I don't touch a grid that is still loading.

Setup needs more than the supplier, item and SupplierList rows. The item's sync job reads the head office configuration. I'll make sure HQConfiguration has a row and a NextNumber value, updating an empty one or inserting one if the table is empty. Otherwise the save may fail for reasons unrelated to what I'm testing.

The test must never hang on a modal window. I'll set a 30-second deadline. Once it passes, every tick closes all visible forms other than the grid, so the ShowDialog calls unwind. The final PumpUntil waits until either step 4 is reached or the deadline passes, and until no extra forms remain visible. After saving, I expect the dialog to close on its own, so step 3 waits for it to be gone while the list is still open, then closes the list. If saving doesn't close the dialog, the deadline cleanup takes over and the step assertion fails instead of the run stalling. Both the timer and the grid are disposed afterwards.

The test pins down two things. First, the whole sequence completed, so step equals 4. Second, the database agrees: ReorderNumber in SupplierList for the item now reads R-3. Together these distinguish "the UI path broke" from "the UI path ran but nothing was written".